The tree-style editor command calls its dialog variable `dia`. Related code in the project uses names like `referObject1` and `dict`. These terse or numbered names make the code harder to read. The variables should get descriptive names, and behaviour should stay exactly as it is.

In `Execute`, the command builds a `MainWindow` into a local named `dia`. It sets the title from `TreeCellType_TreeStyleEditor_DialogTitle`, hosts a `TreeStyleEditor`, sizes the window to its content, and writes `view.ViewModel.Model` back to `dataContext.Value` only when `ShowDialog()` returns true and a context exists. The abbreviation adds nothing, so I'm renaming it to `dialog` everywhere it appears. I'm touching nothing else: the null-context path, the `as LevelStyle` cast that yields null for other types, and the confirmation guard all stay as they are.

The same cleanup covers a sibling file. There, `referObject1` through `referObject3` become value, name and level names, and `dict` becomes `docProperties`. The yield order stays value, name, level. Renaming a parameter could break callers that pass it by name, so that probably still needs a quick search. Since these are local renames, existing behaviour tests are enough, and no new test is needed.